The exported cast and type-check entry points for the interbank cancellation request wrapper report their outcome as a plain true/false/error boolean number. The native side expects a cast-result code that can say more than "yes" or "no" about how a cast went, for example whether a conversion happened. Because the encodings differ, callers may misread the result. These entry points should report success, type mismatch and failure using the cast-result vocabulary the caller expects, and they should match the other wrappers in this namespace that are being aligned the same way.

Today every proxy in this class returns `(int)BoolNumber.True`, `False` or `Error`. Two of the cast proxies work the same way. If the value is accepted directly, or if it passes the check that lets through the cancellation request type and its subclasses, they marshal it into `argOut_1` and return True. If the value is non-null but of an unrelated type, they return False. A `PyInterruptContextException` returns Error, and any other exception returns Error after `ExchangeHost.ReportException`. The plain type-test proxy does an `is ns_WrpNS_Aspose.InterCancellationRequest` check and returns False or True, with no exception handling. The ReInterpretObj proxy and the proxy that hands back `typeof(InterCancellationRequest)` return True on success. Both of them map every exception to False, not Error.

The problem is the vocabulary, not the control flow. These functions are cast hooks, and the caller probably reads their int as a cast outcome code that can separate "cast without conversion", "no cast" and "error". A boolean number can only express yes, no or failure. Whether the two enums share numeric values still needs checking against their definitions. Even if they happen to line up now, the hooks should say what they mean: a direct or subclass match hands back the same object with no conversion, so `CastResult.WithNoConversion` fits. Mismatch is `CastResult.NoCast`, and failure is `CastResult.Error`.

I could leave `BoolNumber` in place and rely on the numbers matching. That would tie correctness to an accident of enum layout and hide the intent, so I am swapping the enum at each return site instead. The branch structure, the marshalling through `GenericMarshaler.FromObjInstance`, and the exception reporting stay as they are. The mapping is one to one: True becomes WithNoConversion, False becomes NoCast, Error becomes Error. That includes the catch blocks in ReInterpretObj and the type getter, which currently yield False and so become NoCast. I am not changing which outcome each path reports in this step, only how it is spelled. The comment that speaks of "False" meaning a type mismatch will read slightly out of date afterwards.

The same substitution has to happen across the sibling wrappers in this namespace: the modification request, the modification response, the abstract response base, and probably more generated proxies elsewhere. Otherwise the native side receives mixed encodings depending on the type. Any native or Python-side code that compares these returns against boolean constants still needs a look, so that it checks for the cast-result values.

A test should pin down, for the cancellation request wrapper, each outcome and its code. An exact instance and a subclass instance should both return WithNoConversion and fill the out pointer. An unrelated non-null value should return NoCast, and the type-test proxy should return NoCast for it as well. A thrown exception in the cast proxies should return Error and be reported. ReInterpretObj and the type getter should return WithNoConversion on success. Comparing against the named values rather than literal integers keeps the test meaningful if the enum layout changes.